Several time and reading parsers use local variable names that don't match what the variables hold. In this fraction parser, a variable called value3 holds the millisecond digits before they are scaled. Renaming it makes the code readable without the comments, and the parser's behaviour must stay exactly the same.

In TrackTime's fraction parsing, the first up-to-three digits are parsed into a long named value3. That value is then multiplied by 100, 10 or 1, depending on how many digits there were, and the result goes into fraction. The name says nothing useful. It reads like "a three-digit value", but for "12.5" it holds 5, not 500. I'm calling it unscaled, because that is the difference that matters: it is the raw parsed number before the scale turns it into milliseconds. "milliseconds" is already taken by the digit string, so I can't reuse that word.

This is a rename only. The parse, the scale switch, the round-up when a digit past the third is non-zero, and the null return for bad input all stay as they are. The same cleanup has already been done in the other parsers (mph, tenths, bib/bvalue), so those have had the same pass. Existing tests should pass without edits. If coverage is thin, I'd pin down "12.5" → 500, "12.05" → 50, and "12.3456" → 346.